When the battle code builds an action's target list, single-ally actions and self actions are handled in two separate places that do exactly the same thing. I'd like them treated as one case, so it's clear an ally-targeted action hits the active fighter. Behaviour must not change.

In the target-building chain in `BattleManager`, the `TargetGroup.SingleAlly` branch adds `attacker`. It carries a comment explaining why: the chosen target is always an enemy, so the targeted ally is the active fighter. Further down, a separate `TargetGroup.Self` branch also adds `attacker`. Keeping two identical branches apart hides the fact that a single-ally action currently resolves to self. It also invites someone to edit one branch and forget the other. I'll merge them into one condition covering both values and move the comment onto it.

Each branch tests `action.Target` for equality against a single enum value, so the conditions exclude one another. Moving the combined branch after the all-enemies and all-allies cases therefore changes no outcome. I won't add a real ally picker. The comment states that the selected target is always an enemy, so proper ally selection would probably need UI work elsewhere, which is out of scope here. A test should check that `SingleAlly` and `Self` each produce a list holding only the attacker. It should also check that the all-enemies, all-allies and random groups resolve as they did before.